The mouse-handling methods behind dragging the borderless form are misspelled as "Mause" (MauseMove on the form, MauseUp in the DopCode Mouse helper). The names should read correctly and clearly say what each does, so the code is easier to read and search.

Right now the form's MauseMove moves the borderless form by the pointer's offset from Mouse.x and Mouse.y while Mouse.keyDown is set. The static MauseUp in DopCode.Mouse clears keyDown. Both names misspell "Mouse". MauseMove also hides what it does, which is drag the window rather than react to any mouse motion. So I am renaming the form method to DragMove, not just fixing the spelling to MouseMove. Naming it MouseMove would also collide in a reader's mind with the MouseMove event and with panel1_MouseMove, which calls it.

The helper's MauseUp becomes MouseUp. Inside the static Mouse class that reads naturally next to the method that sets keyDown. Behaviour stays identical; only the names change. I will update the callers in panel1_MouseMove and panel1_MouseUp, and search the project for any other references to either old name, such as other forms or designer-wired handlers, so nothing breaks at compile time. A build is the real check. A quick manual drag of the form confirms it still follows the pointer and stops on release.